In the loading scene's daily sign-in flow, the "签到失败" failure dialog (which leads on to the notice scene when dismissed) is written out twice: once for an unsuccessful server reply and once for when there is no answer at all. The two paths should always look and behave the same, without two copies that can drift apart when someone edits one.

Inside the branch where a reward config exists for todayInfo.Day, I register a WebRequest. Its response handler has an else path that builds a single-button UIMessageBox with body "签到失败" and calls ToSceneNotice when it is closed. The request's mErrorCallback, which covers the no-network case, builds the exact same box inline. The handling is identical but lives in two places. So I want one local System.Action, declared at the top of that branch, that both callers invoke.

I keep it as a local delegate rather than a new private method. It captures gameObject the same way the inline lambdas do, and it stays scoped to the one branch that uses it. A method would also work, but this keeps the change local. Declaring it before WebRequestHelper.Register matters, because the response lambda refers to it. The parameterless delegate fits mErrorCallback directly, so I can assign it without wrapping it. The success path and the "签到信息有误" branch stay as they are. A check should confirm that both a failed WebSucceed reply and a request error show the same dialog and then go to the notice scene.